A source profile of a Job has no effect today. A text profile (CSV, token, JSON, XML, HTML table) should change how the text of each source in its container is read, and a SQL table profile should yield the tables it names. Right now every container just returns its sources in the data profile of their extension, so whatever the user configures in the profile is ignored.

The base container class only offers FindSources(environment), which each container implements using the data profile of the source's extension. JobExecutor.FindSources(sourceProfile) finds the container and calls that same method, so the profile is dropped. I'm adding a virtual overload on RuleSource_Base that takes a RuleProfile_Base. By default it wraps each ISourceDescriptorText in a SourceDescriptorProfile whenever the profile is a RuleProfile_Text. Sources that aren't text, or any profile that isn't a text profile, pass through unchanged. I chose a virtual method over type checks in the executor because containers differ. The directory container wants every file, with a fallback to the CSV data profile when the extension has none. The SQL container wants only the tables the profile names.

Those containers therefore need overrides, and the executor has to resolve RuleSource_Base so it can pass the profile. Tests should check three things: a text profile wraps text sources, a non-text source is returned as-is, and a non-text profile leaves sources untouched.